The packet header parsers (video chunk and parity, stream keep-alive, audio, print job data, tunnel data, clipboard data) hand back their parsed header and payload through by-reference parameters. That muddies the contract. A caller cannot tell whether a parser reads the value passed in, or what it leaves behind when parsing fails. We want each parser to follow the usual Try-pattern shape: it always produces its results, on failure as well as on success, and the compiler enforces this. Parsing behaviour and counters should stay the same.

Right now every `TryRead` on these header types takes `ref` for the header and, except for the keep-alive parser, for the trailing payload span. So each call site declares a local initialised to `default` and passes it in. Nothing in the signature tells the compiler, or the reader, whether the parser looks at that incoming value or assigns it on every path. This matters most in the video branch. There `payload` is shared between `VideoChunkHeader.TryRead` and `VideoParityHeader.TryRead`, and a failed chunk parse could leave a partially written payload behind for the later path to pick up.

Switching the parameters to `out` gives definite assignment. Each parser must set both outputs on every return path, including a short or bad message, and callers can no longer depend on a pre-seeded value. I prefer this to returning a nullable struct or a tuple. Those shapes would break the `if (!X.TryRead(...))` pattern these handlers already use, and they sit awkwardly with a span payload. `out` keeps the idiomatic Try shape. A span passes fine as `out`. The existing `= default` initialisers become redundant, but they do no harm, and I can leave them for now. The downstream `OnData(ref header, body)` calls for tunnel and clipboard stay as they are.

The parser definitions need the new signatures, and every caller has to move together. That covers the video, keep-alive, audio and print handlers here, plus the tunnel and clipboard handlers in the sibling partial. There are probably other callers elsewhere in the project that still need a look. The keep-alive check short-circuits, so `alive.StreamId` is only read after a successful parse. A test should pin down that each parser returns false with a default header and an empty payload on truncated input. It should also show that a successful parse yields the same fields and payload as before, and that the malformed and unknown-media counters still increment on the same inputs.